The localPosition setup for each RainDrop child contains a redundant explicit cast of the loop index to float in the z-offset. It adds noise to an already busy line. Tidy it up with no change to where the children end up.

In the loop over Child, each child gets a random x and y in the range -3 to 3. Its z is 0.0f minus i times 0.1f, so every later child sits 0.1 further toward -z, which keeps overlapping sprites in a fixed order. The index is cast with (float) before the multiply. That cast does nothing, because multiplying an int by the float literal 0.1f already promotes i to float. Dropping it gives the same value and the same float arithmetic, so the draw order does not change.

The other choice is to leave the line alone. But the explicit cast suggests precision matters there, and it doesn't. Nothing else depends on this line, so no other code needs touching. A check only has to confirm that the child at index i still gets z equal to -i * 0.1f, with x and y staying inside the same random bounds.